Eight controller states (Idle, Busy, Initializing, Building, both Paused states, Cooldown, Maintenance) each carry the same copy of the "machine faulted, go to Fault; printer error, record it with the reader and go to Error" check. Any fix has to be made eight times, and the copies can drift. The check should live in one shared place and behave exactly as it does today. Unused members of the state base class should go too.

Each of these states calls base.GetNextState(). When the result is still its own code, it checks Machine.IsFaulted first, then Printer.HasError. In the error case it calls Reader.SetError(Reader.TranslateError((int)Printer.ErrorCode)) before returning Error, so the Error state finds the error already set. Only after that does it test its own conditions. The logic is the same in every state except for the state code it compares against, and the base class already holds that code in m_code. So I'm adding a protected helper on SoloStateBase that applies the fault and error checks only when the proposed next state equals m_code, and otherwise passes it through unchanged. Each state then wraps its base call in the helper and keeps only its own transitions. I prefer this to a virtual hook inside the base GetNextState because some states may not want the check.

The order has to stay the same: Fault wins over Error, and SetError runs before Error is returned. The public Code and Kind properties and the m_kind field look unused. I'll drop them, but I need to search the project for callers first. The constructor's kind parameter stays for now, and it is no longer stored. Tests should cover, for each state: fault leads to Fault, error leads to Error with the reader's error already set, fault plus error leads to Fault, and a transition to another state is left untouched.